The logging helper's append method is called `W`. At call sites such as `Log.W("patches applied")` that one-letter name tells a reader nothing, and it also reads oddly next to the local width/height variables `W` and `H` in the sheet loader. I want the method renamed to a self-describing name. Every caller in the mod, the tooltip code and the tests should use the new name. Its behaviour must stay exactly as it is: it writes nothing before `Init`, appends one line per call, and swallows I/O errors. The point is readability only.

Right now the static `Log` class has two methods. `Init(p)` stores the path, truncates the file and writes `DateTime.Now` as the first line. `W(s)` appends `s` plus a newline, but only if `_path` is non-null, and it swallows any exception. Both ignore I/O failures. `W` is used all through the submodule: load progress, "patches applied", message errors, font category status, sheet loading, and the reorder error handler. The tooltip RTL code calls it too, and so does a test in the tests project.

The name is the only problem. `W` gives no hint of what it does, and it is especially confusing in the sheet loader, where `"loaded sheet " + file + " " + W + "x" + H` uses `W` as a width variable on the same line as `Log.W`. I want a plain verb. `Write` fits the class and how it is called.

I could keep `W` as an alias that forwards to `Write`, or mark it obsolete. This is a self-contained mod, though, and every caller lives inside the projects I'm editing, so a compatibility shim would just leave two names for one thing. A clean rename is simpler. `Info` or `Log` would also work, but `Log.Log` reads badly. Level-specific names would suggest severity handling the class doesn't have.

Everything else stays as it is. The method body is unchanged: the null check on `_path`, `File.AppendAllText` with `"\n"`, and the empty catch. The doc comment on the class refers to `W` by name, so I'll rewrite it to say `Write` appends one line, does nothing before Init, and that both swallow I/O errors. In `OnSubModuleLoad`, the comment that says calls made before `Log.Init` write nothing also names the method, so I'll update it. The local `W` and `H` in the sheet loader keep their names. After the rename, the `W` on that line refers unambiguously to the width.

Other callers have to move as well. The tooltip RTL handler's catch calls `Log.W` and becomes `Log.Write`. The test that checks the pre-Init behaviour calls it twice, and both calls need updating, or the test project won't compile. I'll do a project-wide search for `Log.W(` to catch anything I haven't listed. I'll also need to check that no reflection or string-based lookup uses the old name. The test reaches `_path` through reflection, but that field isn't being renamed.

As for testing, the existing test already covers the contract I care about. It resets `_path` to null through reflection, calls `Write("before")`, then `Init(file)`, then `Write("event")`. It asserts the file has exactly two lines and that the first parses as a `DateTime`. That shows the pre-Init call wrote nothing, `Init` truncated the file and stamped the time, and the post-Init call appended one line. It probably also checks that the second line is "event". Once the test uses the new name and still passes, the rename hasn't changed behaviour. No new test is needed.